The index page dialog sometimes lists pages that the user has excluded, because the exclusion check compares names differently from the way the exclusion list is ordered and matched elsewhere. Excluded names should be recognised consistently so they never show up in the included list. Separately, the button panel's paint handler should stop leaking GDI pen handles every time it repaints.

When I build `_include_list`, I call `_exclude_list_names.BinarySearch(data.Name)` with the default comparer. A binary search only works if the list is sorted by the same comparison it searches with. The dialog has a `_comparer` field, which I probably use to sort the exclusion names, so the default search can miss entries that are present. That happens when the two comparisons disagree, for example on case or culture. I need to confirm where `_exclude_list_names` is sorted and that it uses `_comparer`. Then I pass the same comparer to the search rather than re-sorting with the default, which could change behaviour elsewhere. A test should exclude a name whose ordering differs between the default comparer and `_comparer`, and check that it is left out of the included list.

In the panel paint handler I create two `Pen` objects inline for `DrawLine` and never dispose them. Each repaint leaks two GDI handles until finalization. Wrapping each pen in a `using` block keeps the drawn lines and colours the same and releases the handles right away.